The test Initialize_SetsTheClientsTitles gives misleading results. App keeps the first titles it receives in a process, so when another test in the same run has already initialized, this test sees those titles and not the ones it passes. It should check, independently of test order, that Initialize records the client's family, long and short titles and that LogFile matches Log.FilePath.

At present the test asserts that App.Family, App.LongTitle and App.ShortTitle equal "Event 1", "Event 1 " plus Title, and Title, and that mCore.LogFile equals Log.FilePath. It relies on the fixture's core having been the first thing to set those titles. App holds on to the first titles a process gives it, so whichever test initializes first decides what this test reads. The assertion then depends on run order rather than on Initialize. Resetting App between tests would need a hook that probably does not exist, and I would rather not add a test-only seam to production code. So I run the client in its own process. The test writes a short C# script to a temp file and runs it with the `csharp` tool, referencing E1CoreCOM.dll and Lorrorio.Core.dll from the directory of the assembly that holds NetIntrinzk. The script creates a NetIntrinzk, calls Initialize through ICore, and prints the three titles plus whether core.LogFile equals Log.FilePath, joined by '|'.

Some details need care. The child needs `windir` set to C:\Windows in its environment, probably because the core reads it when it starts. I read standard output fully before waiting, so a full pipe cannot deadlock the child, and I cap the wait at 60000 ms. The temp script gets deleted before the output assertion runs. The test should check that the output contains "Event 1|Event 1 <Title>|<Title>|True".